The image loader uses vague variable names such as `value` and `val`, and it has a double-negated null check on target textures. These make the loading and cancellation paths harder to read and review than they need to be. Tidy up the naming and that condition so the code reads clearly, with no change in behaviour for callers or for the cache.

Right now, `CancelLoadImages` and the code that detaches a texture from older pending loads both loop over `loadingImages.Values` with a loop variable called `value`. That name says nothing about the `LoadingInfo` each entry holds. In the completion handler, the loaded asset cast to `Texture2D` is named `val`. It is then stored in `imageCache[name]` and assigned to each target's `mainTexture`, but only after the check `!(targetTexture == null)`. None of this is wrong. It just hides what the code is doing, especially in the detach loop, where the comment about slower, older images overwriting new ones depends on the reader knowing the entries are loading infos.

I'm going with plain renames, `loadingInfo` for the loop variables and `image` for the texture, and rewriting the check as `targetTexture != null`. On a Unity object, `!(x == null)` and `x != null` both go through the overloaded operators, so destroyed textures are still skipped exactly as before. The early return for a non-texture asset, the cache write, and the removal from `loadingImages` stay the same. The completion handler already uses a `loadingInfo` name in its own scope, so I need to check that the new loop names don't clash or shadow it. Existing tests should pass unchanged. The useful thing to pin down is that a texture retargeted mid-load still ends up with the newer image.